Callers such as GACPermission, which looks up a sale operation, need to run a lookup through GGSale.ExecuteQueryWithResult with values for its "?" placeholders. Today that method takes only a SQL string, so values must be concatenated into the text. Callers should be able to pass values that are bound to the placeholders in order.

Today GGSale.ExecuteQueryWithResult takes SQL, a recordset and a count, and forwards them to mDB. The DAO wrapper's version calls Query(SQL, Nothing), so a caller cannot supply values for "?" and must build them into the string, as the existing Sum(Quantity) test does. GGSale already has a Friend Query that takes a ParamArray of parameters, so the binding mechanism exists. It just isn't reachable through this public entry point. I'll add a trailing ParamArray Values to both GGSale's method and the GMDBDAO overload, and forward Values into Query.

A ParamArray keeps existing three-argument calls compiling unchanged. An empty array reaches Query instead of Nothing, which probably behaves the same, but I should confirm Query handles it. The values bind positionally, one per "?", and the doc comments should say so. A test should query SOperation with OperationType=? bound to EOperation.PAYMENT and assert that the PaymentTypeCode returned is "CASH".